Every time the control prepares its drawing surface it discards the off-screen bitmap and builds a new one, even when the size has not changed. That is wasteful on every paint. The buffer should persist until a resize makes it stale, and then be rebuilt.

Right now EnsureBuffers calls DisposeBuffers whenever backBuffer exists. It then unconditionally assigns screen from CreateGraphics without disposing the previous Graphics. So each call with a non-zero client area reallocates the bitmap at Width/ScaleFactor by Height/ScaleFactor and probably leaks a Graphics object. Since backBuffer was just nulled, the inner null check always passes, and the "screen == null" branch is effectively dead. I want the bitmap created only when backBuffer is null. Invalidation on resize will be left to whatever drops the buffer, which I still need to confirm. A resize or ScaleFactor change probably also needs to reach DisposeBuffers.

Inside the allocation branch I dispose any old screen before calling CreateGraphics, so the Graphics stays in step with the bitmap and no handle leaks. The Height > 0 && Width > 0 guard stays, so a zero-sized client area allocates nothing. The doc comment should say the buffer is reused. A test should call EnsureBuffers twice at the same size and get the same bitmap back. It should also check that a resize yields a bitmap sized to the new client area divided by ScaleFactor.